Every time the settings store opens its SQLite connection, it re-runs the three CREATE TABLE IF NOT EXISTS statements for the Apps, Settings and Events tables. Opening happens for every read or write, so each call pays for schema statements that only matter the first time. The tables should be ensured once per data folder, while still being created when the folder changes.

Right now Open() creates DataFolder, opens a connection to CALBEZA.db inside it, and then runs the full batch of CREATE TABLE IF NOT EXISTS statements through Execute before returning the connection. The statements are harmless when repeated, but they run on every single open. That makes each settings lookup or event write carry extra work it never needs after the first time. I want to remember which folder already has its tables and skip the batch when the current DataFolder matches it. I key on the folder rather than on a plain boolean because DataFolder can presumably differ between uses. A new folder means a fresh database file with no tables, so a plain flag would leave that store empty and break the first query against it.

I make the remembered folder a static field, not an instance one. Instances are probably short-lived and created often, so a per-instance field would save little. I set it only after Execute succeeds, so a failed creation is retried on the next open. There are limits. If the database file is deleted while the process runs, the tables will not be remade until the folder changes. Concurrent first opens may both run the batch, which is harmless because of IF NOT EXISTS. A test should cover three cases. The first open in a new folder creates the tables. A second open in the same folder still reads and writes fine. Switching to another folder creates tables there too.